On the single-post page, the comment form is not disabled for posts that do not allow comments. Visitors can still type and submit comments where the author turned comments off. The form should be disabled exactly when the post's comments-allowed setting is false.

The page reads the post row by column position. The comment says 0 is creator, 1 title, 2 description, 3 image file, 4 visits, 6 date and 8 comments allowed. The check that disables txtEmail, txtMessage and the rest compares post.Rows[0][8] against "false". Probably the query returns the comments-allowed flag at position 7, so index 8 reads another column. That value never lowercases to "false", so the form stays enabled. I'll still confirm this against the query.

The fix is to change the index to 7 and correct the comment to match. Reading by column name would hold up better if the query changes, but the other fields are all read by position. Changing only this one index keeps the edit small and consistent with them.

A test should load a post that disallows comments and check for disabled="disabled". It should also load a post that allows comments and check that the attribute is absent.